When a partition is loaded on its own, its reading type comes back as a number in text form (such as "3") instead of its name (such as "Level"). Saving that loaded partition back then stores the number as the name. Loading a partition and saving it again should keep its reading type name.

In the single-partition read, m_strReadingType is filled from dbRead["eReadingType"]. That is the numeric enum column, converted to a string. So a caller that loads a partition, changes something such as m_sTimeInterval and calls UpdatePartition probably writes the number into sReadingType, and the name is lost. The fix is to read sReadingType and Trim it, the same way sPartitionName is read just above. I trim because the column may pad its value. A DBNull in this column probably turns into an empty string through Convert.ToString, not an exception. m_eReadingType is still filled from the numeric column, so the two fields should stay separate. In GetAllPartitions, an unset date is filled by formatting DateTime.Now for the database and parsing it back with Convert.ToDateTime. That round trip does not need the database format, so I set DateTime.Now directly.

The test creates a partition and sets "Level" as the reading type name along with ENUM_PORT_TYPE.LEVEL. It loads the partition through GetPartition and checks the name. It then changes the interval, saves again, and checks that GetAllPartitions still returns "Level". This covers the save-after-load path where the name was being lost.